When a single row is processed on its own, every formula error it returns reports row 0 rather than the row the caller passed in, so errors cannot be matched to their rows. Also, formula evaluation inside field processing never gets a logger, so its diagnostics are lost.

The single-row method `ProcessRow` wraps the row in a one-item list and calls `ProcessRows`. The bulk path numbers rows by their position in the list, so every error comes back with RowIndex 0. The current comment admits this instead of fixing it. I keep the wrapper, since it avoids duplicating logic, and afterwards set each error's RowIndex to the caller's `rowIndex`. Threading an index offset through `ProcessRows` would change the bulk signature for one caller. This relies on RowIndex being settable on the error type, which I still need to check. A test should process one row with a failing formula at a nonzero index and assert that index on the error.

The constructor passes `logger as ILogger<FormulaEvaluator>`. An `ILogger<FieldProcessor>` is never an `ILogger<FormulaEvaluator>`, so the cast always yields null and the evaluator logs nothing. Passing the logger straight through fixes this. It probably also needs `FormulaEvaluator`'s constructor to accept a plain `ILogger`, optionally, because tests still construct it with no arguments.